Saving and loading loses or garbles a string variable when its value contains characters like braces, a colon, or ">". A value such as "{a}:b>c" should come back exactly as saved after a save and load. Players' text data must round-trip intact.

Right now the save string for each manager is built by concatenating managerName, ">" and WriteSaveString(), and that concatenation is then passed to string.Format as the format string. If a saved value contains braces, string.Format tries to read them as placeholders and throws or garbles the text. On load, each "[" chunk is split on every ">", so a value holding ">" gets cut into extra pieces and the tail is dropped. Variable_String has the same problem with ":".

I'll pass a fixed "{0}>{1}" format with the name and payload as arguments, so braces in the payload are never interpreted. When splitting, I'll cap it at two parts, so only the first ">" separates the name from the payload and the rest of the payload survives. I won't try escaping, because that would change the saved format. Variable_String.ReadSaveString needs the same two-part split on ":". A "[" inside a value would probably still break the outer join. That case needs a separate look.

The test should set a name value of "{a}:b>c", save, clear it, load, and assert the exact string comes back.